Calls to the SysUtils Supports helper across the VCL design code still go through the old Elrevia.Vcl.SysUtils.Unit path. That path no longer matches where the runtime exposes SysUtils. The designer sources need to resolve against the current location so they build and the menu designer's interface checks keep working.

In the menu designer's move-down handling, I clear SelectedItem and then check whether this designer supports ISiteDesigner and whether EditedItem_ has a SubMenuDesigner. If both hold, I show the submenu and select its first item, Items[0]. Only the bar designer does this. The check goes through Elrevia.Vcl.SysUtils.Unit.Supports. The helper is reachable as Elrevia.Vcl.Units.SysUtils.Supports, which is what the sibling designer files are switching to. So this reference needs the same change.

I keep it a plain rename of the qualifier. The arguments (this, typeof(ISiteDesigner).TypeHandle), the short-circuit order and the Items[0] assumption about a non-empty submenu all stay as they are. Adding a using alias would hide the mismatch instead of fixing it. The real test is that the whole design assembly compiles with no leftover references to the old path. I should grep the remaining unshown files for that path. A behavioural check should confirm that pressing down on a bar item still opens its submenu with the first item selected.